The room editor's grid helpers carry explicit Vector2 casts that change nothing. They add noise and trigger redundant-cast warnings. I want the world-to-cell conversion and the occupancy check free of these casts, with the results left exactly as they are now.

WorldToCell subtracts CachedPos, cast to Vector2, from the given position. It divides by tileSize and floors each axis into a Vector2Int. The occupancy loop takes the item's live transform position minus CachedTrans.position, divides by tileSize, and casts the Vector3 result to Vector2. That cast is redundant because Unity converts a Vector3 to a Vector2 implicitly and drops z either way. The cast on CachedPos is probably redundant too, since the subtraction already works in Vector2. I need to confirm CachedPos's declared type first: if it were a Vector3, dropping the cast would make the operator ambiguous rather than silently change the result.

I am only removing the casts. I am not reworking either method, so the existing comment about using live transforms instead of CachedPos stays true. The same cleanup runs through sibling files in this pass. A test should pin down that WorldToCell still floors negative offsets downward. It should also check that an item's footprint bounds, inclusive at trans and exclusive at trans plus mapSize, are unchanged.